The EDID feature-byte setters (standby, suspend, low power, display type, default colour space, preferred timing mode, GTF support) and the maximum image size decoder are cluttered with casts that do nothing. A value that is already a byte is cast to byte again, and a byte is cast to int where the conversion happens anyway. This makes the bit-manipulation code harder to read and probably triggers redundant-cast warnings. I want the casts that do nothing gone, with every return value and every byte written to the EDID staying exactly the same.

Each feature setter follows the same pattern. It reads the byte at SupportedFeatureOffset with GetEDIDByte and clears the bits it owns with a mask: 0x7F for standby, 0xBF for suspend, 0xDF for low power, 0xE7 for the two-bit display type field, 0xFB, 0xFD and 0xFE for the single-bit flags. It then ORs in the caller's value and writes the result with SetEDIDByte. The OR is currently written as (byte)((byte)byteValue | (byte)someValue). byteValue is declared as a byte local, so the inner cast on it is a no-op. DecodeMaxImageSize returns (int)byteMaxImageSize, but byte widens to int implicitly, so that cast does nothing either.

I'm deciding which casts actually do nothing and which are needed. The outer (byte) around the OR must stay. In C#, | on two byte operands produces an int, and assigning that to a byte local needs an explicit narrowing cast. The cast on the right-hand operand (SupportedStand, suspendValue, lowPowerValue and the rest) also stays. Those parameters may be enums or another non-byte type, and I won't assume otherwise. Without the cast an enum wouldn't combine with a byte at all. Only the cast on byteValue is provably useless everywhere, so that is the one I drop in all seven setters.

Some cleanups look tempting but I'm leaving them alone. I could collapse the seven near-identical setters into one helper that takes a mask and a value. That would change structure rather than just remove noise, and it goes beyond what's asked. I also won't touch the masks, the comments about which values are valid, or the stray blank line in the low-power setter, since none of them affect the casts. The comments matter here because the OR doesn't mask the incoming value. A caller passing something other than the documented values can still set bits owned by other flags, both before and after this cleanup.

Behaviour has to be bit-for-bit identical. byteValue after masking is in range 0 to 255, so casting it to byte again never changed it. The outer cast still truncates the int result exactly as before. For DecodeMaxImageSize, implicit widening gives the same non-negative int as the explicit cast did, including for 0 and 255. No other files change alongside this one.

A test should pin down that nothing moved. For each setter, start from a feature byte with all bits set and one with none set. Apply both valid values for the flag, or all four combinations for the display type field. Check that only the owned bits change and the rest of the byte is preserved. For DecodeMaxImageSize, check that 0, a mid value and 255 come back unchanged as ints.